Two effect script problems need fixing. The weapon-dependent effect picker in this effect interpreter indexes the weapon type table with the raw weapon code, so code 254 and codes above 95 read past the table or pick the wrong effect. It should behave like the turner at 0x14. Separately, the two dummy commands (147 and 153) stall the script.

In the weapon-based branch, `a` comes from `Main.battle.mbox[6]` and goes straight into `weapon_typ[a]`. The existing comment even notes that this differs from the turner at 0x14, which maps code 254 onto entry 86 (otoko_no_ko) and uses type 0 for codes above 95. Any such code here either reads out of range or picks a wrong effect index. The fix is to copy that mapping. Code 254 becomes 86 first, then a bounds test gives `weapon_typ[a]` when `a <= 95` and 0 otherwise. I copy the turner's rules rather than inventing a clamp of my own, so the two paths stay consistent. A test should check 254, 95, 96 and an ordinary code.

Cases 147 (pro_com_dummy2) and 153 (pro_com_turnh2_dummy) return 0 without moving the data pointer. That probably makes the interpreter run the same command forever. I add `pro_com_data_inc(tbl, tblofs, num)` before each return so execution moves on. A test should confirm that a script holding these opcodes runs past them.